The VFO-A zone and channel records are addressed by different names depending on which path touches them. This read path uses the "current VFO" names, while other parts of the tool (device writes, saving to and loading from the ini file) use their own aliases for their records. That makes it hard to tell whether reading and writing refer to the same record. I want each record to have one name used by every path, starting with the VFO-A zone and the three VFO-A channel blocks on read. Radio reads must behave exactly as they do now.

This section reads the digital VFO data from the radio. First it requests the zone record with device.FW_READ, passing ParameterType.CUR_VFO_ZONEINFO and device.zone_max_leng. If the reply is not null, it copies everything from offset 6 onward and sends that to readinfo_process against CommonVFOAZoneList[0] with device.CommonZoneLenTable. Next it makes three FW_READ calls with ParameterType.CUR_VFO_CHAINFO and sub-indices 0x1, 0x2 and 0x3, one each for the A, B and C blocks. Those replies, again from offset 6, feed RadioVFOADIGChInfoList[0], RadioVFOAANAChInfoList[0] and RadioVFOAMICChInfoList[0], using the digital, analog and misc channel length tables. A null reply from any of the three reads fails the whole channel step.

The problem is naming, not behaviour. Related code uses several names for what is probably one logical record. The write, save and load paths call the base-station base info COM_BS_BASE_INFO, COMMON_BASE_INFO_BS and READINFO_DS1600U_CommonBSBaseInfo, and the DMR channels NSN_DIG_CH and DIG_REAL_CHAN_DATA_DMR. The loader even casts to byte before calling readinfo_process. I am moving all of these onto one vocabulary: COMMONBSBASE_TYPE, CHANNELDMR_TYPE with a _H form for the extended range, and so on. In this file that means the VFO-A zone becomes ZONE_VFOA and the VFO-A channel blocks become CHANNEL_VFOA_TYPE. Both names then match the style of the other records.

I am not adding a translation layer or keeping both names as aliases. Aliases are what caused the confusion, and a second map would just hide the same inconsistency in a new place. Passing the enum directly also matches how the loader is changing: the byte cast goes away and readinfo_process takes ParameterType.

The main risk is that the new names must resolve to the same wire codes the old ones had. If ZONE_VFOA or CHANNEL_VFOA_TYPE carries a different underlying value than CUR_VFO_ZONEINFO or CUR_VFO_CHAINFO, the radio gets a different request and this read breaks quietly or returns other data. I need to check the enum values before trusting the rename. The sub-index on the channel reads also has to keep meaning A=1, B=2, C=3 under the new identifier. readinfo_process probably branches on its type argument, so I also need to confirm it handles ZONE_VFOA and CHANNEL_VFOA_TYPE the same way it handled the old names. That matters most because the same CHANNEL_VFOA_TYPE value is passed for all three blocks, each with a different length table.

Elsewhere, the write path, the ini save and the ini load all move to the same names for the records they touch. Once nothing references the old enum members, they can probably be removed, but other uses still need a look first. Any remaining place that casts ParameterType to byte for readinfo_process should be brought in line as well.

A test should show that reading the VFO zone and the three VFO-A channel blocks sends the same command bytes as before. It should also check that the parsed dictionaries come out identical for a recorded reply, including the offset-6 trim. It should confirm that a null reply for any one of the three channel blocks still ends in the error path. A round trip through save and load for the base-station and DMR records would catch any value mismatch caused by merging names.